Many methods in this web service class use cryptic one- or two-letter local variable names: `o`, `a`, `vs`, `vc`, `v`, `raw`, `vi`, `f`, `bi`, `host`, `la`, `pi`, `dr`, `im`, `w`. Anyone maintaining the session cleanup, version check, pallet/volume upload, label printing and barcode lookup code has to keep decoding what each one holds. Please rename these locals and parameters to descriptive names so the code reads clearly. Behaviour must stay exactly the same. That includes the version mismatch message, the return values, and which objects get created and closed. This is a pure readability cleanup.

These methods all work, but their local names hide what the values are. ClearSessions runs a LINQ query over Application.Contents keys. It projects each key together with its HttpSessionState, continues the query as `a`, filters on the session's Serialno matching the given serial, and selects `a.o`. It then removes each matching key in a loop that reuses `o`. With `o` meaning the key and `a` meaning the pair, the query is harder to follow than it needs to be. I will call the range variable `key` and the continuation `entry`. The query shape, the ToList before mutation and the removal loop all stay the same. That ToList still matters, because the removal should not run while the query over Contents is still enumerating.

CheckClientCompatibilityVersion takes a parameter `v` and builds `vs` and `vc`. Trailing comments are the only thing telling a reader which is server and which is client. Naming them `serverVersion` and `clientVersion` makes those comments redundant, so I drop them and keep the Major.Minor comment. The parameter becomes `version`. The method is private, so no caller passes it by name and the rename breaks nothing. The exception text concatenates the two Version objects, and it will still produce "x != y" in the same order: server first, then client.

The remaining renames follow the same idea. The deserialized PalletStore becomes `pallet` instead of `raw`, and the VolumeInfo becomes `volumeInfo`. In the print method, the CartonAdapter `f` becomes `cartonAdapter` and the generated carton result `bi` becomes `cartons`. Both branches' `host` PrintClient becomes `printClient`. This is legal because each branch declares it in its own block scope, just as `ds` and `ms` already are. The LocationAdapter becomes `locationAdapter`, the loop variable `pi` becomes `palletId`, and the DataRow `dr` becomes `row`. In the barcode methods, the boolean `im` becomes `exists`, the ItemMaster `im` becomes `item`, and the StringWriter `w` becomes `writer`.

I am deliberately not restructuring anything. I could wrap PrintClient in a using block, collapse the repeated `new DispatchAdapter(dbAdapter)` calls, or turn the query syntax into method chains. Each of those changes behaviour or at least invites review of behaviour, and this task is only about names. The PrintClient with its timeout initializer keeps the same settings, and Print and Close get the same arguments. I leave short names like `ds` and `ms` alone since they are conventional and unambiguous within their small scopes.

The main risk is a new name colliding with something already in scope. Examples would be a field called `key`, `item`, `pallet` or `version`, or a method parameter with one of these names. I need to check each enclosing method's parameters and the class members before settling. In ClearSessions the lambda-like range variable `key` and the foreach `key` sit in separate scopes, which C# allows, as `o` already did. `cartons` and `palletId` also need checking against existing members. The compiler will flag a conflict with a parameter or another local, but shadowing a field would be silent, so that check matters most.

No test should need to change. The useful pins are that a client with a different Major or Minor still gets the same exception message, and that ClearSessions still removes only entries whose session serial matches. Beyond that, BarcodeExists should still return "1"/"0", and FindBarcode should still return "NO" for a miss or the serialized item otherwise. A clean build plus existing service tests should confirm the rename is behaviour-neutral.